The dialogue window and the document manager each build their own underlined title label with the same font, colour and position. Their headers should look consistent and stay that way. A later style change should be made in one place rather than copied by hand into every window.

Right now the ViewDialogue constructor and the ViewDocumentManager constructor each create a Label inline with identical settings. Both use AutoSize, bold-underlined Arial at 12pt, white text and a location of (12, 10). Only the text differs: the dialogue's title argument in one, "Documents" in the other. ViewDialogue already exposes FlatButton as an internal static helper for other views to share. So I'll add an internal static factory next to it that takes the text and returns a new label. Each caller then gets its own instance, because a Control can belong to only one parent.

Both constructors switch to calling the helper. I'm leaving the body text label in ViewDialogue inline because it has different styling and only one user. Other windows may still build this header by hand, so they probably need a look too. A test should check that the label's font, colour, location, AutoSize and text stay the same as before. It should also check that two calls return separate instances.